The zip-code row parser stores each unquoted field in a temporary local before building the ZipCode object. Those locals add noise without helping readability. The parser should build the object directly from the fields, with no change in what it produces.

Right now the parse method stores six values in locals before the object initializer: the prefecture, city and town names come from fields 6, 7 and 8, and their kana readings from fields 3, 4 and 5, each passed through UnquoteField. The initializer then copies each local into the matching property. The locals are used only once and do nothing but restate the property names, so they make the method longer and move the field indices away from the properties they fill.

I'll drop the locals and call UnquoteField on each field directly inside the initializer, keeping each index paired with the same property. Keeping a named local only makes sense for a value that is validated or reused, and none of these are. The order of evaluation does not change, and UnquoteField probably has no side effects, so behaviour should stay the same. The early null return and the Code assignment stay as they are. A test should parse a sample row and check that all six properties still come from fields 3 through 8 in the correct pairing.